The entity parsers across the IFC schema namespaces still report parse failures with the SCREAMING-case `Obtevia.Messages.Type.ERROR` member. Every such call site should use the PascalCase `Error` name instead. That keeps the code consistent and building against the messaging enum's current naming.

Today the static parse routine in IfcFaceBasedSurfaceModel tries to read the FbsmFaces set from the first data string, or "$" if there is none. If `TryFromIfcString` fails, it sets `success` to false. It then calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity id and the raw string. Finally it falls back to a null `Entry` over `ImportIO.EmptyIfcIdCollection`. The only problem is the severity member name. The messaging type is probably moving to PascalCase members, so `ERROR` has to become `Error` everywhere it appears.

This is a plain rename at the call site. The message text, the fallback value and the returned flag all stay exactly as they are, so parse behaviour does not change. I could keep an `ERROR` alias on the enum instead, but that leaves two spellings in use. The same swap has to be made in every other generated entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. That covers IfcConnectedFaceSet, IfcPolyLoop, IfcStyledItem and many more, including the fully qualified `global::` forms. A clean build is the main check. A parse test with a malformed face set should still report failure, yield an empty collection, and log at error severity.